Several values are repeated as literals across the code: the dead-letter and rule-execution storage namespace strings, the class cache lifetime of 2 minutes, and the overflow ring size of 20. They should come from one shared place so they cannot drift apart between the files that use them.

In this file, the dead-letter cleanup passes the namespace "MFiles.ConsultingPropertyCalculator.DeadLetter" as a string literal to RemoveNamedValues. The class cache check rebuilds when _classesCacheUpdatedUtc plus 2 minutes is earlier than DateTime.UtcNow, with the 2 hard-coded. Another file falls back to "MFiles.ConsultingPropertyCalculator.RuleExecution" as a literal, and the dashboard template fills %OVERFLOW_RING_SIZE% with a bare 20. If a writer and a remover of the same namespace disagree by one character, dead letters are silently left behind. I move these values into the shared Constants class: NVS_namespace_deadletter, NVS_namespace_ruleexecution, CacheExpiration.ClassCacheMinutes and OverflowRingSize, and keep the values exactly the same.

I change only the literals. The strict less-than comparison and the rebuild-on-throw behaviour stay as they are. Other places that write the dead-letter or rule-execution namespaces probably still use literals, and they need a check. A test should pin down that each constant equals its former literal, and that the cache rebuilds only after the 2-minute window has passed.